Several UI test classes each carry their own copy of the code that answers Mono's Save/Open file dialog. The copies have already drifted apart. Tests should answer a file dialog in one shared, consistent way, so the behaviour stays uniform and duplication stops growing.

In SettingsTests, the Excel helper clicks btnExcel and then queues a generic OnForm(Of Form) step. That step asserts the form's type name is "DialogForm", walks every control with a private recursive AllControls, types the path into the drop-down ComboBox and clicks "Save". UICommonTests has a near-identical AnswerSaveDialog with its own AllControls. HistoryTests polls Application.OpenForms with BeginInvoke retries. RecordTests reflects on the internal CommonDialog+DialogForm type, and only searches direct children for "Open". Four variants of one job is the problem.

I'm putting a FileDialog(path, button) step on UiDriver. It matches on the type name "DialogForm" rather than asserting after the fact, and it takes the button caption so Save and Open share one path. AllControls moves there as a public shared helper. This lets the reflection trick and the polling loop go. Each Save caller becomes ui.FileDialog(file, "Save"), the Open caller becomes ui.FileDialog(picked, "Open"), and I delete the local AllControls here. The existing Excel export tests should still pin down that the file is written where named.